The two catch blocks around the dataset fills in the customer bill report viewer name their exception variables e3 and e2. The names are inconsistent and say nothing, which makes the file harder to read. The blocks should use one conventional name, and error handling should behave exactly as it does now.

The viewer fills a DataSet from two adapters, one into TBLBookTable and one into TBLCompanydetail. Each Fill sits in its own try/catch that shows the exception message in a MessageBox and returns. The catch variables are e3 and e2. The numbers don't follow any sequence in these two blocks and tell the reader nothing. I am renaming both to ex, the usual C# name.

Each catch clause has its own scope, so the two can share the name without a conflict. I still need to check the enclosing method for a parameter or local already named ex, because a catch variable cannot reuse such a name in C#. The message shown and the early return stay the same, so nothing at runtime changes. No test should need to change, and the check here is that the file still compiles.